The sweep-profile code that stores, reloads and re-applies a wall's top and bottom sweep paths is almost unreadable. Parameters and locals have meaningless names like aa, ab, ac, ad, ae2 and ah2. The lambda parameters even reuse the name aa, which hides the enclosing parameter. Anyone fixing a bug in the rebuild or validation logic has to decode every line first. I want this file renamed throughout with descriptive names and no change in behaviour. The stored data, the validation rules and the error cases must all stay exactly as they are.

The class does four things. It keeps a single string field per model curve under a schema found by GUID and holds ProfileSettings as JSON in it. It finds profile curves by matching a side key against the wall's UniqueId. It rebuilds those curves on per-curve sketch planes. It re-applies an edited path back onto the wall shapes. Every step works correctly today, but it is written with names like aa, ab, ac, ad, ae and ae2. Inside methods whose first parameter is aa, lambdas also use aa, so in GetProfileCurves and RebuildProfile the Document parameter and a ModelCurve lambda parameter share one name. That is the real maintenance hazard. Reading `.Where(aa => aa != null)` next to `aa.Delete(...)` means working out which aa is meant on every line.

The fix I'm choosing is a pure rename. Parameters get their role: document, wall, curve, settings, bottom, chains, face, point. Locals get their meaning: schema, builder, entity, stored, oldCurves, planeIds, curves, derivatives, normal, plane, modelCurve, wallId, solids, faces, section, walls, pathsByWall and solidsByWall. I could also restructure things, for example pull out the duplicated ProfileSettings→DisplaySettings conversion in FindProfile and ApplyProfile, or cache the collector in the plane cleanup loop. I'm deliberately not doing that. Mixing renames with logic changes makes the edit harder to check. A rename-only change can be checked line by line for identical behaviour.

Because lambdas can shadow enclosing locals, I have to pick lambda names with care. In RebuildProfile the foreach variable becomes `curve`, while the plane-cleanup lambda `curve => curve.SketchPlane?.Id == id` sits in an earlier, separate foreach. I need to confirm the scopes don't overlap. In ApplyProfile the method parameter is now `curve`, so the lambdas over ModelCurve shouldn't reuse that name. I'll call them `pathCurve`. The ToDictionary selector uses `other`, and the foreach over walls also uses `other`. They are sibling scopes, so that compiles, but I'll check it. Renaming ae2 to `curves` and ah2 to `chains` is safe because the earlier `ae` list becomes `planeIds`.

Nothing outside the file should change. Every method keeps its signature apart from parameter names. The only callers that might notice are ones using named arguments, which needs a quick search. GetSideKey's parameter goes from aa to bottom. The localized keys from Localization.Messages, the GUID, the 1e-8 fallback, the ±0.05 normal threshold, the nine samples at sample/8, and ToFeet(0.5) all stay as they are. The JSON property names come from ProfileSettings, not from local names, so existing stored entities still deserialize.

A few edge cases must keep working. LoadSettings must still return null both when the schema is unregistered and when the entity is invalid. ApplyProfile must still throw when the wall id is missing or the element isn't a Wall. It must throw when paths are empty or the loop count differs from Chains, and throw when any sampled point is not near a candidate face. Walls with no stored paths must still fall back to BuildWallCurves. During the rename I'll watch that `settings.Bottom` and `display.Bottom` stay on the same side everywhere they were used.

For testing, the existing behaviour should pin it down. A round trip of StoreSettings through RebuildProfile and LoadSettings should return identical fields including Chains. FindProfile should return the first non-null settings. RebuildProfile should delete only planes tagged for the wall that have no remaining curves. ApplyProfile should reject a path moved away from the top or bottom face and accept an unchanged one. Running these before and after the rename should give the same results.